In the data log view, a device outlet (level "2") shows its own pduinfo2 readings only when the log lives in the local Access file. With MySQL or SQL Server as the database, the same selection shows the whole device's pduinfo rows instead. Even in Access, the first page lists the newest readings, while the pages that follow run oldest first. Changing the page size also counts rows from the wrong load. The outlet log should show that outlet's readings in every database, oldest first throughout, and the page count should reflect the selected log.

When the page size changes, the handler first calls `button12_Click(sender, e)` and then reads the row count of `dataGridView4` to work out the page count. That count reflects whatever `button12_Click` leaves in the grid, not the log of the current selection. The pages this handler walks through come from the data log tab's own load, so I'll call `tabControl1_SelectedIndexChanged` instead. The count will then be the size of the log that is actually selected. Resetting the page number to 1 still makes sense, because the page count changes with the new size.

In the capped branch, levels "1" and "2" share one block. On the MySQL and SQL Server paths that block always queries pduinfo by ip, so an outlet selection shows device-wide readings. Only the Access path reaches pduinfo2, and only through the `pduadd` test on OID `.1.3.6.1.4.1.17420.1.2.1.0` returning exactly "3". That test also ignores the level. A level "1" device whose `pduadd` returns "3" therefore gets the pduinfo2 view too, with `pduname= ?` bound to whatever `lv3name` holds. I'll require `level == "2"` before that test, so level "1" always falls back to the seven pduinfo columns.

For the two server paths, the straightforward fix is to swap the query text when the level is "2". The new query selects `pduname,pdutime,curent` from pduinfo2 where `ip= @ip AND pduname= @pduname`. On MySQL it keeps the existing `LIMIT` from `comboBox2`. On SQL Server it uses `TOP` with `ORDER BY pdutime`, mirroring `pdudate` ascending for pduinfo. I could instead copy the Access branch's full eight-column query. However, I'm not sure the server-side pduinfo2 tables carry pdukw, pdukwh, pduv, pdua and pdupf, and the three columns I pick are the ones the Access query starts with. So I'll keep to those for now.

Both providers bind parameters by name, so I'll add `@pduname` with `lv3name` next to `@ip`. At level "1" that parameter isn't referenced by the query text. Adding it on both levels keeps one code path, though I should confirm neither client objects to an unused parameter. The header and width block sets `Columns[0]` through `Columns[6]`. A three-column pduinfo2 table would throw there, so that block must run only for level "1". At level "2" the grid will show the database column names as headers.

The Access pduinfo2 query sorts `pdutime DESC`, which puts the newest rows first. The pduinfo queries in this branch sort ascending, and the following pages (`UpdateC600Log`) probably page forward from the oldest. Page 1 would then not line up with page 2. Dropping `DESC` gives one ordering across every page and both tables. The group paging elsewhere is being moved to the same oldest-first rule for page 1.

A test should check several things. Selecting a level "2" outlet on MySQL and on SQL Server should load only that outlet's pduinfo2 rows, oldest first, capped at the page size, without an exception from the header block. Level "1" should still show Date, Current, Voltage, Freq., PF, Temp. and Humidity, including on Access when `pduadd` returns "3". On Access, page 1 of the outlet view should come right before page 2 in time. After a page-size change, the page count should match the rows of the selected log.